The test for background work covers only a fault, which shows in the message pane below the grid and opens it. Nothing checks that work which finishes without a fault gives a task that ends well. Such a break could slip by unnoticed, so the test should cover that path too.

The existing test, FaultInBackgroundWorkIsShownInTheMessagePane, runs work that faults. It checks that the pane text contains "layout-disk-gone" and that split.Panel2Collapsed is false. Nothing exercises FaultLoggingTasks.RunWithFaultLogging with an action that succeeds. A wrapper like this could swallow the outcome or leave the task faulted or cancelled, and no test would notice. I would rather extend this test than write a new one, because it already sets up the form and the Pump helper the check needs. The comment above the test should also mention the success case.

The new check runs RunWithFaultLogging on an empty action through Task.Run. It pumps until the task is completed, since the wrapper probably posts to the UI thread and a blocking wait could hang. Then it asserts that the task status is TaskStatus.RanToCompletion. Asserting the exact status, not just IsCompleted, is what tells success apart from a fault or cancellation. The check runs after the fault assertions, so both paths go through the same setup.